Downloading interface firmware for a D-series device through the firmware download page has no automated coverage. We need a test that loads a valid D-series interface firmware file through the IF download button and shows the whole flow finishing: the file dialog, then the start-download prompt, with the device still recognised as D-series and the connection still up afterwards. Without it, a regression in this path could slip through unnoticed.

The firmware-download tests already cover refusal cases such as a file too short to be firmware, but nothing drives a valid D-series interface image through btDownloadIF_Click to the end. I'll build a file of three 1030-byte blocks. The header holds the ASCII identification "D-SERIES DG 12 IF FW 01.23 P 45" at offset 0, a 16-bit little-endian sum of every byte from offset 1030 onward stored at 120 and 121, and the value 3 at offset 100. The payload gets a varying byte pattern so the checksum is not trivially zero. I'm inferring the meaning of these offsets from how the parser probably reads them, so that still needs a check against FWDownload before I rely on it.

The test uses the existing helpers: Answering records the dialog titles and ChooseFile picks the file. It asserts the exact sequence "Open" then "Start dwnld". That sequence shows no error or warning box appeared and the download actually began. It also checks that deviceGeneration is D_SERIES and that IsConnected is still true, so a download that completes but drops the connection fails the test. The temporary file is deleted at the end.